With the bow at level 4, which fires two arrows side by side, the arrows' side is unreliable when the player and an enemy both use that bow. Pooled arrows keep whatever side they had the last time they were fired. As a result, a player's arrow can pass through an enemy instead of hitting it, or behave like an enemy shot. Every arrow should belong to whoever fired it, every time: the player's double arrows should strike an enemy carrying the same bow, and that enemy should ragdoll so the level can finish.

The double-shot bullet never flies itself. In each of its three fire paths it takes two bullets from its pool and sets each one up. That setup covers position, trajectory, rotation and starting position, and starts the coroutine that turns the collider on by range. The first overload also sets the bullet type. None of the paths sets IsEnemyBullet or the bullet's layers. A pooled bullet therefore carries whatever side and layer mask it had on its previous use. If the player and an enemy draw from the same bow pool, which is probably the case whenever they hold the same weapon level, an arrow the player fires can still be marked as the enemy's. It then ignores the enemy it should hit.

I want the side set explicitly on every bullet at the moment it is fired. That is the point where the shooter is known. It also matches how the base FireAuto is being fixed to copy IsEnemyBullet and call SetLayerMask with the negated flag. I could reset the side when a bullet returns to the pool, but that leaves a neutral state that is still wrong for one of the two sides. Splitting the pools by side would be a larger restructuring. Stamping the side on launch is local and covers every path.

The source of the side differs by path. The two Fire overloads receive an isEnemyBullet parameter, so they pass that through. FireAuto has no such parameter. It has to use this prefab instance's own IsEnemyBullet, which InitCharacter marks for the shooter, the same source the base class now uses. That is why the class summary should say this instance supplies the side in FireAuto as well as the trajectory. I set the flag and the layer mask right after the collider coroutine starts, still in the same frame. The coroutine turns the collider on only after some range, so the layers should be correct before any contact can register, though the coroutine's timing is worth a look. SetLayerMask takes the inverse of the enemy flag, and I keep that convention exactly in all six places.

This fix only matters together with the other changes. The hit event now filters on the layer of the collider that was hit rather than its own. The damage layers now point at body layers instead of bullet-tip layers. The wave logic now spawns the next wave when a waiting last enemy dies with nothing left in the scene. Without those, a correctly sided arrow would still fail to register, or the level would not end.

A play test should give the first enemy the bow at level 4 with IsWait set, and give the player the same weapon and level. It should then check four things: two BowBullet5 arrows are present, throwing at the enemy's head leaves an arrow stuck in HitHead, the enemy ends as a ragdoll, and the Complete screen's next button appears.